In the audio loading code under SFB.audio, the music and sound loaders read each file's contents into a local variable named `key`. That name suggests a cryptographic key or a dictionary key, but the variable actually holds the raw audio data. This misleads anyone reading or maintaining the loaders. The local should be named for what it holds, and behaviour must not change.

In both the music loader and the sound loader, the bytes come back from `fileSource.GetFile` for the ".mp3" or ".wav" file through an out parameter called `key`. That array is then used in three ways: it builds the `Bgm` or `Sound` instance, its length is stored in `_musicBytes` or `_soundBytes`, and its length is passed to `MemoryManager.ReportResourceLoad`. Nothing treats it as a key. Nearby code also uses IDs and file-name dictionaries, so the name is easy to confuse with those. I'll rename it to `musicBytes` in the music path and `soundBytes` in the sound path. These names mirror the `_musicBytes` and `_soundBytes` fields the lengths go into, which is clearer than a shared generic name like `data`.

This is purely a local rename. Each variable lives inside its own method body, so there is no shadowing and the two scopes don't collide. The same clarity pass is being applied to vague locals elsewhere in the project. No signatures or fields change, so callers are unaffected. A test only needs to confirm that loading a music file and loading a sound file still produce a playable instance, record the same byte counts, and report the same amount to `MemoryManager` as before.